The recipe list in the crafting window is hard to read because its loop variable has a meaningless name, `gameObject1`. It is repeated many times, so anyone checking how a recipe's icon, craft button, ingredient text and skill requirement are drawn has to keep decoding it. The other parts of the `Controls` class are getting the same readability cleanup: clearer names, dead locals dropped, redundant casts removed. This method should match. Nothing the player sees or does should change. Every row, button, label and Craft click must behave exactly as before.

The crafting window's drawing code walks `Recipebook` with a `foreach` whose variable is named `gameObject1`. For each non-null entry it does four things. It draws the crafted item's icon, taken from the `Item` on the `Recipe`'s `CraftedItem`. It draws a button labelled with `RecipeName` that calls `Craft()` when clicked. It builds an ingredient string from `Ingredients` and `IngredientsAmount[j]`. It draws a box showing `AssociatedSkill` and `AssociatedSkill_req`. Every one of these goes through `gameObject1.GetComponent(typeof(Recipe)) as Recipe`, so the vague name appears in nearly every line of the loop body.

Nothing here is broken; the problem is only readability. The element is a recipe object, so I will rename it `recipe`. That matches the comments, which already talk about "the recipe's CraftedItem" and "each recipe object". It also matches the rest of this cleanup pass: `item` becomes `itemName` in `InventoryRemove`, `xpBarXpos` becomes `xpBarWidth`, and `FX_instance1` becomes `FX_lvl`. None of the names in the crafting loop clash with `recipe`. The other loop variables are `ingredient`, `j`, `items` and `i`.

The code suggests a further step: cache the `Recipe` component in a local once per iteration instead of calling `GetComponent` repeatedly. That would be cleaner, but it changes the structure rather than just the naming. I am keeping this edit to a pure rename so it is easy to review and clearly has no effect on behaviour. Caching can come as its own step.

On edge cases, the rename has to leave every piece of logic alone. The null check still skips empty slots. Rows are still placed at `(i - 1) * 80 + 16`, and `i` still advances for null entries, so gaps stay where they were. `items` and `j` still reset for each recipe. `IngredientsAmount` is still indexed in step with `Ingredients`. `Craft()` is still called with no checks, once per click. I am not changing any of these, only the identifier, and I need to replace every occurrence so nothing still refers to the old name. `Controls` is a partial class, so I should also confirm that `recipe` does not shadow a field declared in another part. That still needs a look.

For testing, the compiler is the main guard: any occurrence I miss will fail to build. Beyond that, a quick manual check of the crafting window is enough. With a `Recipebook` that includes a null entry, the icons, button labels, ingredient text such as "name(x2), ", skill and requirement boxes, and row gaps should all look the same as before. Clicking a recipe button should still craft exactly once.